When an MBR source disk is migrated to a GPT target, the 128 MiB Microsoft Reserved partition that gets created starts at byte offset 0. That puts it on top of the GPT header area and leaves an invalid layout. It should start at 1 MiB instead, in the gap left before the moved volumes.

In the agent, the MBR branch of the partition-building code sets ex.StartingOffset to 0 and PartitionLength to 134217728 for the MSR entry. GPT sources take a different path and copy their own MSR geometry. Offset 0 is where the protective MBR and GPT header live, so this MSR overlaps metadata. The fix is to start it at 1048576. The comment says the MSR is placed at the offset given here when an MBR source becomes GPT. The test expects each source volume at its source offset plus 135266304, which is 128 MiB + 1 MiB, so an MSR spanning 1 MiB to 129 MiB ends exactly where the first moved volume begins. I still need to check that UpdateTaskInfo really reserves that shift for every volume.

The test in Tests for the 3298534883328-byte GPT create case needs its expected first offset changed from 0 to 1L << 20. The other offsets stay as they are. The type list (2, 3, 3, 3) and the 134217728 MSR length should stay pinned too, so the test checks that there is no overlap.